The comment above the parallel-plate dimensions page test says the page's fill from the plate (CopyFromGeometry) stops at the plate's material because that scalar has no variable. That no longer describes how the page is set up and misleads readers. The comment should state only what the test does.

Today the comment ties the test's setup to NewGeometryWizardForm.AddPages and then explains a gap: CopyFromGeometry stops at the plate's material, whose scalar has no variable. The test itself creates a ParallelPlate through GeometryFactory, takes the first wizard page from GetWizardPages, sets page.Geometry, and then types and tabs through each value. Nothing in that setup depends on the material caveat. The wizard is now also exercised end to end for the AR, G2 and G3 in the new GeometryWizardTests, so the caveat is probably stale or belongs there, not here.

I am shortening the comment rather than rewording the caveat. I am not yet sure how CopyFromGeometry now treats the material, and a comment that guesses would mislead again. The test code stays the same. I should still check that nothing else in the project repeats the old claim about the material scalar.